The TCP listener stops accepting on an accept slot whenever an accept fails for a reason other than a connection reset, such as running out of resources. This slowly starves the server of accept slots. Any failed accept other than one caused by shutdown should move on to the next connection. Disposing the listener twice should also be harmless.

Today the accept completion handler only calls BeginAccept again when SocketError is ConnectionReset. Any other failure leaves that SocketAsyncEventArgs idle for good. Treating every error as transient looks simple, but there is a catch. Closing the listen socket in DisposeSocket ends the pending accepts with an error. Right now Cancel on iCancellationTokenSource runs only after Close and Dispose, so a completion racing the close could see no cancellation and try to accept on a disposed socket. I move the Cancel ahead of the Close and key the handler on IsCancellationRequested instead of on the particular error. That way the only failure that stops accepting is the one shutdown causes. I prefer this to listing more socket error codes, which would never be complete.

Dispose calls DisposeSocket only when iSuspended is false. I set iSuspended to true afterwards so that a second Dispose finds nothing left to close. A test should pin down two things: disposing twice does not throw, and after disposal no accept is started again.